The geodatabase exporter produces wrong output in three places. Integer and double attribute fields are created as non-nullable, so features whose numeric values are missing cannot be written correctly. Multipoint shapes are built with a Z-enabled shape type even though the feature class declares no Z. Polyline part offsets are probably never stored, so multi-part lines come out malformed. Exports should accept null numeric attributes, write multipoints that match the feature class geometry, and keep every polyline part boundary intact.

When the field definitions are built, the Integer and Double cases set only Length and Type, so those fields end up non-nullable. Source data with empty numeric attributes then has no legal value to write. I set IsNullable to true in both cases so that a missing value becomes a null. The string case is outside the lines I'm changing, and I should check separately how it handles nullability. I also need to confirm that the row-writing code actually writes a null when a value is absent, and doesn't substitute zero.

ConvertMultiPointToMultiPointShapeBuffer calls Setup with ShapeType.MultipointZ, but the feature class says HasZ is false and only x and y are filled in. That mismatch can make the insert fail or leave garbage Z values. Switching to ShapeType.Multipoint brings the buffer in line with the schema. I'm not adding Z support, because no Z values are available at this point anyway.

The polyline converter is the subtler case. It writes through shapeBuffer.Parts[partIndex] directly, and the comment admits this only works if Parts returns the live array. The method already treats Points as a copy that has to be assigned back, so Parts very likely behaves the same way, and each offset write just disappears. I'll mirror the points handling: take the Parts array once, fill in the offsets, and assign it back before CalculateExtent. I also want to check the polygon converter for the same pattern.

Tests should cover three things. Export a multi-part polyline and check that the part offsets read back correctly. Export a multipoint and confirm the stored shape type has no Z. Write a feature with a null integer and a null double and confirm both round-trip as null.